The keyword row-extraction routine on the toolbox form (按关键字提取行) still goes through a set of one-off wrappers that the rest of the form has moved away from. It reads its checkboxes through accessor functions, tests protected structure through a separate helper, and uses its own helpers for last row, last column, cell text and list conversion. The hyperlink column takes its address and its sheet name from two different helpers. The routine should use the form's controls and the shared workbook helpers the same way its sibling routines do, so its behaviour stays consistent with them and one path is maintained.

Today 按关键字提取行 works through a layer of small indirections. It reads the timing flag via GetOption1(Me).Checked and the reformat flag via GetCheck3(Me).Checked. It boxes resource indices with WrapIndex and checks the active workbook with IsStructureProtected. It finds the key column's last filled row with 指定列最下行(_targetSheet, 起始列) and the sheet's width with MeasureSheet. Cell text goes through ToStr, and the link list goes through ToStringArray(mList). The sibling code on the same partial class already does several of these directly: it tests od.ActiveWorkbook.ProtectStructure, and it is switching its WrapIndex calls to BoxInt as well. This routine is the one that still diverges.

The part that concerns me most is the hyperlink loop. For each non-empty sLink, sSheet already comes from ExcelHelper.SplitText(sLink, separator)(1), but sAddress comes from CombineNames(sLink, separator) cast to Object() and indexed at 0. The comment says each non-empty entry splits at the separator into an address part and a sheet name. Both halves should come from the same split. Having one side go through a differently named helper invites the two halves to disagree, so I use ExcelHelper.SplitText for the address too. I keep the existing DirectCast of its result to Object(), though it is probably redundant.

For the rest I prefer to go straight to the form's own controls and to ExcelHelper, rather than fix up each wrapper in turn. Option1 and Check3 are declared on the form, so reading .Checked on them directly removes a lookup that adds nothing. ProtectStructure is the workbook property the sibling routine already relies on. For the last row I call ExcelHelper.GetLastRow(_targetSheet, ExcelHelper.ParseColumnIndex(起始列)). 起始列 is a column letter, since it is concatenated with a row number in _targetSheet.Range(起始列 & lCurrentRow), so it has to be converted to an index first. lMaxCol comes from ExcelHelper.GetLastColumn(_sourceSheet), cell text from ToStringValue, and the link array from mList.ToArray(). WrapIndex becomes BoxInt throughout, matching the other files of this form.

There are edge cases to watch. ParseColumnIndex has to handle whatever 起始列 can contain, such as multi-letter columns like "AA" and probably lower case; I should confirm how it treats an empty or invalid value. mList.ToArray() is cast straight to Object(). That holds if mList is a list of Object, or of String through array covariance, but I need to check its declared type. ToStringValue must return Nothing for empty cells, as ToStr presumably did, because the loop skips rows when sTmp0 Is Nothing. GetLastColumn must give the same width MeasureSheet did, or the reformatted block oRngPart changes size.

Elsewhere, the remaining WrapIndex calls on this form's other partial files (the help-link handler and the 提取指定行 routine) should move to BoxInt at the same time. Once nothing calls the old wrappers (GetOption1, GetCheck3, IsStructureProtected, 指定列最下行, MeasureSheet, ToStr, ToStringArray, CombineNames) they can probably go, but I still need to search the project before removing any of them.

A test should cover several things. A workbook with protected structure must still stop with the 158304 message. Rows in the key column must be scanned up to the last filled cell for letters past Z. With the link column on, each hyperlink must get an address and a sheet that come from the same split of the stored entry. With Check3 on, the gathered block must be cleared and refreshed from the first sheet's font. Turning Option1 on and off should still switch the timing flag.